Most event handlers in the legend-parameters form, and the refresh helpers they call, have long meaningless uppercase names. In the code for the section query, the colour, bitmap, symbol and font pick buttons, the chart value/legend pairs, the 3D reset and the grid zone list, a reader cannot tell which handler belongs to which control, or which settings group each refresh touches. Every handler and helper should have a name that says what it handles or refreshes, so the form is maintainable. Behaviour must not change at all.

Right now each handler in this part of the form is a small body under an unclear name. Most of them check the sender with PickButtonColor, PickButtonBitmap, PickButtonSymbol or PickButtonFont, then call one group refresh: doRenderControlsChange, PNLSketchChanged, doAreaChange or doMarkerChange. Some of those refreshes also have unclear names, like the label, chart, 3D and grid ones. The chart handlers pair MarkTextTag with one of the cmbChartValueItemN/edtChartLegendN pairs, and SyncTextWithCombo with the same pair. Nothing is broken. The code just can't be read, and a new control pair or pick button can't be added with any confidence.

I'll derive each new name from what the body does and from the control it serves. The chart pairs are easy. The MarkTextTag one becomes chartValueN_TextChanged and the SyncTextWithCombo one becomes chartValueN_SelectedIndexChanged. The pick handlers are harder. Several have identical bodies, for example the start and default render colour handlers and the three Ex handlers. The body alone can't tell start from default, so I need to check which button each one is subscribed to before choosing pickRenderStartColorClick, pickRenderDefaultColorClick and the rest. The refresh helpers get names for the group they refresh: doLabelParamsChange, doChartParamsChange, do3DParamsChange and doGridParamsChange. The guard type in each body helps fix the suffix, Color, Bitmap, Symbol or Font.

A rename like this only holds up if every reference moves with it. The helper definitions and their other callers live in other files of the form. Those include read3D calling the 3D refresh and a fill method calling the grid refresh inside its locked section, and those files need the same renames. Event subscriptions such as the CommitClick wiring in localize3D, plus whatever designer code wires these handlers, must point at the new names too. Comments that quote an old name, such as the one explaining when chkChartSizeRenderer is ticked, should quote the new name, or they'll point at nothing. Delegate references are checked by the compiler. Anything that looks a handler up by name as a string would not be, so that still needs a look.

I'm deliberately keeping bodies, order and layout as they are. chartValue2_SelectedIndexChanged sits after the chartValue6 pair, and one brace in the chartValue4 handler is oddly indented. I could move or tidy these, but that mixes behaviour-neutral reordering into a pure rename and makes review harder. The same goes for the reset handler. It keeps its LockPause/UnlockPause bracket and still passes this, not the original sender, into the 3D refresh. The guard call at the top of gridZoneList_DrawItem and the other guard calls in these files stay untouched, since their purpose is unclear and not part of this task. I also won't merge the many identical pick handlers into one shared handler. That would change the wiring and is a separate decision.

The edge cases are all about mapping. If I swap two identical-bodied names, like the start and default render colours, the code still compiles and runs the same. But the names would lie. So I'll confirm each name against its subscription rather than its position in the file.

A test should pin down that the form builds and that each control still triggers the same refresh. Picking a label fill colour should still update the label parameters, and editing chart legend 2 should still mark or sync that pair. The reset button should still leave the form out of update mode and refresh the 3D settings afterwards. A search for the old identifier names across the project should come back empty.